The plain marker type, the one with no scene object, only accepts writes for its pattern file, width and model-view matrix. Once set, none of these values can be read back. It also has no gameObject to ask for. Code that reads markers through a common interface can therefore not work with it. These values should be readable, and the marker should report that it has no scene object.

Right now the plain marker stores PatternFile, Width and ModelViewMatrix through setter-only properties that write into PatternFileName, MarkerWidth and localToWorldMatrix. Nothing can get the values out again. The behaviour-based marker changes the same way at the same time, gaining getters for the same three properties. Code probably reads these through IMarker now, and that code needs the plain type to answer too. I'm adding getters that return the stored fields. The fields already hold the data, so there is no reason for a second copy. I'm also adding a gameObject property that returns null. The MonoBehaviour marker gets gameObject from Unity, but a plain marker has no scene object, and null states that plainly instead of creating one.

Position and Rotation keep discarding their values, so this type still moves nothing. Callers that reach for gameObject need to handle null, and I should check each place that uses it through the interface. The file's header comment has to say the values are readable and that gameObject is null. A test should set the pattern, width and matrix and read each one back unchanged. It should also check that gameObject is null.